The user pages' shared layout has two rough edges that need tests to pin them down. First, the current page's link should show as selected. The layout should still render fully when someone types the address in lower case, for example "selfupdate.aspx". Second, signing out from a page such as the change-password page should still work when the browser sends no Referer header, as some privacy settings do. It should answer with a redirect back to that page rather than failing. Signed-in users hit both paths.

The layout probably picks the selected link by comparing the requested page name against fixed names, and that comparison may be case-sensitive. Its sign-out handler probably builds the redirect target from the request's referrer, which is null when no Referer header arrives. I still need to check both against the master's code-behind. What these tests can fix is the behaviour a signed-in user sees. After signing in as jdoe, the user lands on SelfUpdate.aspx, and the link to SelfUpdate.aspx carries the usrMgmt_btn_ReadPolicy_Selected class. The regex accepts the class either before or after the href, so attribute order does not break it. Opening "selfupdate.aspx" must still render the master, which I check through the presence of lnkbtnLogOut.

For sign-out, I open ChangePassword.aspx?Username=jdoe, turn the referrer off on the Browser, and post back ctl00$lnkbtnLogOut. The Browser's normal client follows redirects, so it cannot show the 302 itself. The helper therefore sends the referrer-less request through a client that does not follow redirects and shares the same cookies. It records Status and Location, and that is why this file now needs System.Net for HttpStatusCode. The test asserts a Redirect status and a Location ending in "/ChangePassword.aspx". So the query string is not expected back, only the page path.

Both tests run inside HomeSignInTests.WithPolicyFor for "jdoe", like their neighbours, so the policy setup and cleanup stay shared. The lower-case test only checks that the master renders at that address, not which link is marked there, which keeps it tolerant of how the fix matches names.